The split button on this device form (sbtnDefault) is built from FCollector.Controls.SplitButton. Other FDeviceConnect forms are moving their split buttons to UpgradeCollector.Controls.Component.SplitButton. This form should do the same, so the project builds and behaves consistently against one control library.

Right now this form's designer code builds sbtnDefault from FCollector.Controls.SplitButton. It creates the button just after gbxBeam and just before contextMenuStrip1, tsmDefault and tsmTransfer. The other FDeviceConnect forms are switching to UpgradeCollector.Controls.Component.SplitButton, both in their field declarations and in their InitializeComponent code. This form has to follow.

In one of those other files the field is declared as the unqualified SplitButton. It becomes public UpgradeCollector.Controls.Component.SplitButton sbtnDefault, with the same neighbouring contextMenuStrip1, tsmDefault and tsmTransfer. That is probably this form's declaration. The field type and the constructor call must agree, or the assignment won't compile, so both need to change together.

The simplest fix is to fully qualify the new type name. A using alias or a wrapper type would also work, but the sibling forms spell the name out, and I'll match them. That also avoids clashing with any other SplitButton still in scope.

The main risk is that the new control differs from the old one in its designer-set properties. I still need to check how it uses its drop-down menu and whether its click events are raised the same way. A test should confirm that the form loads, that the drop-down menu opens, and that choosing its items (tsmDefault and tsmTransfer, probably) still runs the existing handlers.